In the subtitle conversion code of Rennonex.Downloader, both the SRT and the WebVTT routines hold their formatted cue times in locals named start1 and end1. Those names say nothing about what the variables contain. They also sit right beside the raw start and end strings and the startTime and endTime TimeSpans, so a reader has to trace the code to tell the four pairs apart. I'd like these variables to have descriptive names that make clear they hold the formatted timestamp strings. The output of both conversions must stay exactly as it is.

Each converter declares several related values. There are the raw start and end strings, the millisecond doubles, and the startTime and endTime TimeSpans. Then there are start1 and end1, which hold the strings produced by formatting those TimeSpans. The SRT routine uses the pattern hh\:mm\:ss\,fff and the WebVTT routine uses hh\:mm\:ss\.fff. Those two strings go into the cue line around " --> ". The trailing digit tells a reader nothing, and next to start and end it even suggests an off-by-one copy of the same value. That makes the cue-building line harder to follow than it needs to be.

I'm renaming the pair to startTimestamp and endTimestamp in both methods. In each method that touches the declaration, the two ToString assignments and the concatenation that builds result. A rename is enough because the variables are purely local and nothing outside either method refers to them. I'm not going to rework the concatenation, pull out a shared formatting helper or change the format strings here. Those would change more than the naming problem asks for. The existing comments already explain the comma versus dot difference between SRT and WebVTT.

The only risk is missing an occurrence, and the compiler would catch that as an undeclared identifier. The two methods declare the names independently, so the same names can be reused in each without conflict. A test should pin behaviour rather than names. For the same input, the SRT output should still have index lines, times like 00:01:02,500, blank-line separators and an index that increments per cue. The WebVTT output should still begin with the WEBVTT header and use dot-separated milliseconds. A check before and after the rename comparing these outputs character for character is enough.